The loading screen shows no background image and no progress bar. The three textures it needs never load, so the screen is blank while a level loads asynchronously. The loading image, bar outline and bar filler should all appear as intended.

In Start, AsynchrounousLoader fills LoaderImage, SeekBarOutline and SeekBarFiller through Resources.Load, with paths that begin with a leading slash, such as "/Textures/loadingImage". Resources.Load takes a path relative to a Resources folder. The leading slash probably keeps it from matching, so each call returns null and the cast to Texture2D stays null. The GUI code that draws these fields then has nothing to draw. The fix is to drop the leading slash, so each path becomes "Textures/..." and resolves under a Resources/Textures folder. I'm keeping the existing names and the cast-based loading as they are.

The assets do need to sit under a Resources folder with exactly these names, including the lowercase "loadingImage". That still needs a check. A test should load a level through the loader and assert that all three textures are non-null after Start runs.